The image-to-PDF pages (JPG and PNG) have no tests for what happens while a conversion is running. We need coverage that pins down three things. The start button is disabled for the length of a run and enabled again afterwards. A new file picked mid-run is taken and left waiting in the queue rather than lost. A file the service refuses, for example for lack of credits, shows its reason once and is marked as failed on the page. Without these tests, a regression in any of them would go unnoticed.

The existing image-page test already walks the happy path. It picks a file, chooses languages, clicks "Dönüştürmeyi Başlat", waits for the check icon, then checks the saved file name, the stored OCR row and the spent credit. It never looks at the start button's state, and it never does anything while the run is still going. So I first extend it. Right after the click the button must carry the disabled attribute, and after the check icon appears I wait until it no longer does. Because the button is re-rendered, I look it up again each time through a small lambda rather than holding an element that may go stale.

The harder case is a pick that arrives mid-run. I write a separate theory over JpgToPdf with invoice.jpg and PngToPdf with invoice.png. It registers a fresh user who has no credits, so the service refuses the conversion. It subscribes to ToastService.OnShow and records only error messages. To get the second pick to land while the run is still in flight, I start the click with ClickAsync and press the picker button again inside the same InvokeAsync call. Then I await the run task with the Slow timeout. A plain Click, followed by a second one, would probably let the first run finish before the pick is handled, and then the test would prove nothing.

The assertions have to be exact. There must be exactly one error, "Yetersiz kredi.", so the refused file is reported once and not once per queued item. The markup must still contain "Sırada", which shows the newly picked file is waiting and was not swept into the stopped run. Then a second start must end with "OCR Yapılamadı." in the markup and a second error toast. That proves the queued file is actually processed and marked as failed with its reason.

I expect no production code to need changing for this. If either theory fails, that is where I look next. The likely places are the image pages' run loop and how it treats a file list that changes mid-run.